The menu line panel's wait for its hide animation never finishes unless the panel was already hidden when the wait began. Its completion report to the model therefore never arrives, and the menu transition stalls. The wait should end as soon as the panel reaches HideMenuLinePanel.

WaitAnime calls PanelAnimator.GetCurrentAnimatorStateInfo(0) once, before its infinite loop, and then keeps checking that stale snapshot with IsName("HideMenuLinePanel"). If the animator was in another state at that moment, the condition can never become true. The coroutine spins forever and never reports to the model, which counts reports until every line has arrived. The doc comment even describes this behaviour. The fix is to take a fresh state snapshot at the top of each iteration, so the check reflects the animator's current state. The comment needs to be updated to match.

I'm keeping the initial declaration and the rest of the loop body as they are, including whatever yield follows. A test should start WaitAnime while the panel is in a non-hidden state, drive the animator into HideMenuLinePanel, and confirm that the model receives exactly one report from that panel. It should also cover the case where the panel is already hidden at start.